The post-processing shader collections (bloom, HBAO, fog, FXAA, depth-to-COC, bokeh, depth of field) still use the old storage values `Render` and `Library`, while the rest of the renderer uses the newer scheme, as the unlit and shading collections already do. They need to move to the current storage modes so they are handled the same way, and so the shared full-screen-triangle shaders are reused rather than duplicated.

Each post-processing class, such as BloomShaders, is tagged with ShaderCollection using SchaderCollectionStorage.Render. Its constructor builds the FullScreenTriangleShaders collection it depends on through ShaderCollectionFactory, passing SchaderCollectionStorage.Library. The material collections such as UnlitShaders and SimpleShadingShaders already declare SchaderCollectionStorage.Default. I am moving the post effects onto the same modes: Default on the attribute, and PreferShared when requesting the triangle shaders, since those are the common piece every post pass reuses. Adding new special cases to keep the old values alive would only prolong the inconsistency.

The same two edits apply to Bloom, HBAO, Fog, FXAA, Depth to COC, Bokeh and Depth of field. Any remaining references to Render or Library, probably in the factory or in other files, still need checking. One behaviour needs a look: a shared triangle collection must not be disposed by one owner while another effect still uses it. A test should create two post effects, dispose one, and confirm the other still has working triangle shaders. It should also confirm both effects get the same instance.